The record-purge routine that deletes patrol records by date range builds its WHERE clauses with four long, nearly identical string concatenations. Each one formats the start and end bounds inline as invariant-culture yyyy-MM-dd HH:mm:ss text, for both the Access and the SQL Server branch and for both the OriginalRecord and PatrolDeviceUseRecord deletes. The repetition makes the clauses hard to read and easy to let drift apart. I want each bound formatted once, with every clause reading the same text, and no change in which records get deleted or in how failures are handled.

Right now the method normalises `_endTime` to 23:59:59 of its day by adding hours, minutes and seconds. The start bound is `_startTime.Date`, which is midnight. Then, in two separate try blocks, it sets `_strWhere` for `_bllOriginalRecord.Delete` on `patrolDateTime` and for `_bllPatrolDeviceUseRecord.Delete` on `RecordDateTime`. Each of those picks `cdate('…')` for Access and `cast('…' as datetime)` otherwise. That adds up to eight calls to `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` across four clauses. They all agree today. But if one copy ever lost `.Date` or the invariant culture, the tables would be purged over different ranges, or the result would depend on the machine's culture, and nobody would notice.

My plan is to compute `startText` and `endText` once, right after `_endTime` is normalised and before the first try block. I'll add a short comment saying both bounds go into the SQL as yyyy-MM-dd HH:mm:ss text regardless of culture. The four clauses then just concatenate those two strings. I thought about building the clause through a helper that takes the column name and `dbType`. That would collapse the duplicated Access/else branching. But it changes the shape of the method more than I need to, and the per-table try blocks matter: the existing comment says a failure on the first delete must not stop the second. So I'm keeping the structure and only hoisting the formatted values.

The values have to be identical to what is produced today. That means `startText` keeps `.Date` and `endText` uses the already-normalised `_endTime`. Declaring the strings outside the try blocks is fine because `ToString` with a fixed format and invariant culture won't throw here. I'm only moving existing expressions. It also means both tables are guaranteed to use the same bounds. The settings-side purge in the SysManage code has the same duplication, so I'll give it the same treatment with `startText` from `dttInputStart.Value.Date` and `endText` from `endDate`. Its explanatory comment moves up to where the strings are built.

For a test, I'd pin down the exact `_strWhere` strings for both database types and both tables. I'd use a start with a nonzero time of day to confirm it still opens at 00:00:00, and run under a non-invariant culture to confirm the dashes and 24-hour time are kept. I'd also check that a failing first delete still leads to the second delete being attempted.